In the configuration tab, the switch and switch-time text boxes do not get set up reliably when the mode changes. If a box's binding has no validation rules yet, it keeps its old read-only or enabled state and its old tooltip, and no range check is applied. If the binding has several rules, duplicate range checks pile up. In the mode that disables switch time, the value is not forced to "0" unless a rule already existed. Each mode should always leave both boxes in the same state, with exactly one current range check where one is expected, whatever rules were there before.

Both mode-setup methods follow the same pattern for each text box binding. A reverse loop over `ValidationRules` removes the rules that match its condition. The code that configures the box sits inside that same loop body, after the conditional `RemoveAt`. That code sets `IsReadOnly`, `IsEnabled` and the `TT_PARAM_RANGE` tooltip, and it builds and adds a new `RangeValidator` from the config's `MinValue` and `MaxValue`. So the setup runs once for every rule that existed when the loop started, not once per call.

That is the cause of both symptoms. With zero rules the loop body never runs. `txBoxSwitch` stays read-only if it was before, `txBoxSwitchTime` keeps its previous enabled state and tooltip, and no range rule is attached, so out-of-range input is accepted. With N rules, N `RangeValidator`s are added in one pass. The comment above the first block already describes this behaviour. In the second method, forcing `cfgSwTime.Value` to "0", using it as the tooltip and disabling `txBoxSwitchTime` are all gated the same way. That means switching into that mode on a fresh binding leaves the time box editable with its old value.

The fix is to close each loop right after the removal and do the configuration once, unconditionally, after the loop. I want the removal loop to stay as it is, counting down so `RemoveAt` does not skip entries. Its only job is clearing the old rules. The other option would be to guard the add with a check such as "no range rule present yet". That still ties box state to whatever rules happen to exist, and it could keep a stale rule with the wrong min/max from the other mode. Clearing and then adding one fresh rule from the current config is simpler and always correct. In the second block of the first method I can add the time rule inline instead of through a local. That avoids declaring a second `validationRule` in the same scope once both blocks move out of their loops. I will remove the comments that describe the per-rule behaviour, since they would be wrong afterwards. The "First throws if field 590 is missing" note stays, because nothing changes there.

On edge cases, rules that do not match the removal condition stay on the binding. The new rule is added next to them, which seems intended. I should check what that condition actually matches. If it catches the `RangeValidator`s this code adds, then calling either method repeatedly keeps exactly one range rule per binding. If it does not, rules would still build up across calls, and the condition would need a closer look. The `MinValue`/`MaxValue` used come from the current `cfgSwitch` and `cfgSwTime`, so switching between modes picks up fresh bounds.

Nothing outside these two methods should need to change. I can't yet rule out a caller that worked around the old behaviour, for example by seeding a dummy rule so setup would run. That would now be redundant but harmless, and it is worth a quick search.

Tests should cover three cases. A binding with no rules ends up with exactly one `RangeValidator` with the config's bounds, `txBoxSwitch` is editable, and the tooltip is set. A binding that starts with several removable rules also ends with exactly one. In the disabling mode, starting from an empty binding leaves `cfgSwTime.Value` at "0", the tooltip at "0", and `txBoxSwitchTime.IsEnabled` false. Calling a method twice in a row should also leave a single range rule.